Several screens close sibling UIs by passing bare numeric screen ids to the module manager, such as the JiGuanSuo close on game over. These magic numbers are hard to read and easy to get wrong. Each one should name the screen it refers to.

In the game-over handler, after the small-game screens are closed through Module.CloseUI with named defines, the JiGuanSuo screen is closed with SteinModuleManager.CloseUI(DefineQuestJiGuanSuo.MODULE_ID, 1). That literal 1 says nothing about which screen it is. It would also silently point at the wrong screen if the define table were renumbered. The owning organGame is told the result only after these closes. I keep that order.

The fix is to reference the screen constant from the module's define class, DefineQuestJiGuanSuo.UI_JiGuanSuo, as other call sites are doing for Shop, 1v1, Union, Quest and others. I am not adding a wrapper helper. The constant must equal 1 so behaviour is unchanged, and I need to confirm that value in the define table. Nearby calls such as DefineQuest with 0 may still carry literals elsewhere. A test should check that game over still closes the JiGuanSuo screen before organGame is notified.